When two roles are edited and saved in one session, only the role saved last keeps its denied menu entries. At the next start, the role saved earlier shows everything allowed. Each saved role should bring back exactly the menu entries that were unchecked for it, without taking on another role's denials. Otherwise, editing a second role silently wipes out the first one's setup.

Today `HN_Role.SavePermission` writes the user rights with a `Roles` list that holds only the role being saved, so each save replaces whatever role entry was there before. `ReadPermission` returns the stored repository permission for any role whose `Code` appears in `Roles`, and an unrestricted `HPermission` for any other role. If role A is saved and then role B, the file only knows B, and at the next start A reads as unrestricted. The cause is that the file keeps a single role entry.

I'll keep an entry per role. On save, I load the existing `Roles`, drop any earlier entry with the same `Code`, and append the new one. That way the role saved last is still the last entry, which matches the class comment that the user has the role saved last. The repository still holds only that role's full permission, so `ReadPermission` uses it for the last entry. For earlier roles it rebuilds the permission from that entry's `PermissionCodes`. A role saved again moves to the end, and an unsaved role still reads as unrestricted.

The test creates two roles in one session. It unchecks two entries on the first and a different one on the second, then leaves for the Job view, which probably triggers the save. At the next start it selects each role and checks that each shows only its own unchecked entries, with nothing carried over from the other role.